Multi-column spreads can render while the layout thread is still producing pages, so a spread is drawn with only its first column filled and the other columns empty, even though more text is coming. Spreads should show every column's content. Only the true last spread may have empty columns.

Today MayRender only checks that Pages.Count exceeds the spread's first page. During a long layout, a frame can therefore render column one and leave the later columns blank. Rendering happens once per page change, so those blanks can persist. The timeout warning always reports 1 page, for the same reason. The fix is to wait for page + columnCount − 1. That alone would hang the final spread, which may never get enough pages. So I'm relying on the layout state's IsFinished flag, set under the Pages lock when layout completes. Once finished, only the first column's page is needed. Checking IsFinished rather than guessing from the page count avoids racing the layout thread. The ReaderText counterpart gets the same rule, and its page lookup must tolerate an index past the end by drawing an empty page. The timeout message should report columnCount. A test should use long pages so frames run mid-layout. It should assert that both panes show on a full spread and that the last spread has one.